The scan-beam setup in MainWindow reads the stage's width and height through explicit casts to FrameworkElement. These casts are noise and make the sizing code harder to read. The code should read the dimensions directly, with the beam's sizing behaviour left unchanged.

Right now the scan setup takes the width from ((FrameworkElement)Stage).Width and sets ScanBeam.Height from ((FrameworkElement)Stage).Height. The band is 0.24 of that width, and the animation runs from minus the band width up to the width. The casts are probably left over from a time when Stage was declared as something more general. If Stage's declared type already exposes Width and Height, the cast does nothing except upcast the reference, and reading Stage.Width directly returns the same property value. I would confirm that type in the XAML or code-behind before dropping the cast. If the type lacks those members, the build fails at compile time rather than at run time, so the risk is small.

I am removing the casts at both places where they appear in this block. I am not touching the other logic, the gradient or the comments. No new test is really needed beyond a build and a visual check that the beam still spans the stage height and still starts and ends off-screen.